When a list of binaries is downloaded and one of the guids is empty, the completion callback can fire at the wrong time or more than once. Callers need it to fire exactly once, and only after every real binary is downloaded.

The binary manager's DownloadBinaries takes a list of guids and a completion callback. My guess is that it counts completions per guid and decides "done" from that count. An empty guid has nothing to fetch, so it probably finishes at once or is skipped without being counted correctly. That would make the callback fire before "guid-1" arrives, or fire twice. Callers treat the callback as "everything is local now", so it firing early or twice breaks them.

I would rather fix the bookkeeping than make callers filter empty entries. The fix is to treat empty guids as already satisfied, track only the real downloads, and fire the callback once when the last real one lands. I also need to check the edge where every guid is empty or the list is empty: the callback should still fire once. The test stores "guid-1" on the cloud and pushes it. It then restarts as "device-2" and downloads a list of an empty guid plus "guid-1". It records IsBinaryDownloaded("guid-1") each time the callback runs and asserts exactly one entry, and that the entry is true.